Replace on two-child particles stops early. Once one child matches directly, the other child is neither replaced nor searched. A replacement predicate that should hit every matching node quietly misses some of them. Replace should handle each child on its own: swap it if it matches, otherwise search inside it.

Right now Replace in this particle checks Value first. If Value matches, it is swapped and TargetType is never looked at. Only when Value does not match does it check TargetType. Both children are searched recursively only when neither matched. The cause is the else-if chain: the check on the second child hangs off the first child's result. The same chain appears in the other two-child particles (Left/Right, Target/Value), so the fix has to go into each of them consistently. Each Replace's documentation comment also needs to match the new behaviour.

The fix is to make the two children independent. For each child, replace it and call OnModified if it matches, otherwise recurse into it. The order stays Value then TargetType, so side effects of the replacement function keep their sequence. A replaced child is not searched further. A test should give both children matches, for example a PredicateParticle with a literal on one side and an addition of literals on the other, and assert that every literal is replaced.